After the viewer leaves a mode that forced single-page double-tap zoom, such as an annotation or editing mode, the single pages should return to the viewer's AllowDoubleTapZoom setting. Today this fails when the page views are not yet created, and pages made later ignore the user's choice.

Right now, when the mode is left, the code turns double-tap zoom back on for ScrollView's listener if it has one. Then it loops over SinglePageViewContainer?.Pages and copies AllowDoubleTapZoom onto each page's m_panZoomListener. That loop only reaches pages that exist and already have a listener. If the container is null, or a page or its listener has not been built yet, the value is dropped, and nothing applies it when those views appear later. The same block sits in two places, and both need the same fix.

I'd rather record the wanted value in a field, m_allowDoubleTapZoomRequest, and route it through one helper, ApplyDoubleTapZoomToSinglePages. The helper sets pages that are ready now, and page creation can call it again so later pages pick up the same value. The creation path still needs a look to hook that in. A test should turn double-tap zoom off, enter and leave the mode before the single pages exist, and check that new pages keep it off.